The command-line driver of the crypto tool has names that tell a reader nothing. The class that parses arguments and drives encryption is called myFunc. The method that handles a valid argument set is doFunc. The predicate used to filter out hidden files is checkHiddenFile, although it returns true for the files that should be kept. In Main the instance is called executeFB. Rename these so each says what it is or does, and bring the comments that mention them into line. No behaviour should change.

Today Main creates a myFunc, stores it in executeFB and calls InputMethod on it inside a try that catches CryptographicException. InputMethod prints help for some argument counts. For counts from 4 through 11 it hands the args to doFunc, which checks the exact option combination and resets the overwrite flag on every run. rmHiddenFileFunc passes checkHiddenFile to Array.FindAll. Its own doc comment says it returns true for files without the Hidden attribute, so the name reads backwards: it sounds as if true means "hidden". That is the naming bug most likely to mislead someone later.

I am choosing names that describe roles. The class becomes CommandLine, since it holds command-line state such as overwriteFile and parses args. doFunc becomes runCommand. checkHiddenFile becomes isVisibleFile, so the FindAll call reads as "keep the visible files". The local in Main becomes commandLine. I am keeping InputMethod and rmHiddenFileFunc as they are, to keep this change small. InputMethod is the entry the program calls, and renaming it is better done on its own. The comment above the argument-count switch names doFunc, so it has to say runCommand. The doc comment on the predicate already says "returns true for files to keep", which matches the new name.

Nothing else in this file should refer to the old names. The class is not marked public, but other code in the project might still refer to myFunc, and that needs a look before the rename is final. No logic moves. The argument-count cases, the hidden-file test built on File.GetAttributes, and the exception handling all stay as they are. A test should confirm that hidden files are still dropped and visible ones kept, and that counts 4 to 11 still reach command handling while the other counts still print help.